The SCSI data-transfer helpers for the GL50 device use names that mislead readers. The device wrapper is a single-letter `g`, and the buffer returned by `GL50DataTransfer` and `GL50EvoDataTransfer` is called `ecgData`, even though the documentation describes it as raw data from the device. The serial-number method also spells out the fully qualified encoding type where a shorter form would do. I want these methods to read clearly and consistently, with names that match what the values are. Behaviour must not change at all, because callers depend on the exact decoding and end-marker rules.

Right now each public method in this class creates a `ScsiDataTransferCPP.GL50` in a local named `g` and then calls `ReadData`, `ReadSerialNo` or `CheckIfDeviceIsConnected` on it. The two transfer methods fill a fixed-size int buffer of 4096 or 7360 slots called `ecgData`. Each value is read by taking its hex digits as decimal digits. A value that throws during that conversion leaves its slot at 0. A value of 255 or more is stored as 255 and ends the read. The serial-number method gathers up to 10 bytes and decodes them through `System.Text.Encoding.UTF8`, stopping at the first 0 or 255 byte.

The problem is readability, not behaviour. `g` tells a reader nothing. `ecgData` suggests the buffer holds ECG samples, but the doc comment on `GL50EvoDataTransfer` says it returns an array of integers containing the raw data. Nothing in these methods interprets the values as any particular kind of measurement. They only decode and copy them. A name tied to one signal type invites wrong assumptions from anyone who reuses these methods or reads the caller code.

I'm going to rename `g` to `gl50` in all four methods so the local matches its type. I'll rename `ecgData` to `rawData` in both transfer methods so it matches the documented return value. I'll also shorten `System.Text.Encoding.UTF8` to `Encoding.UTF8`. I could have pulled the device construction into a shared field or helper, since every method repeats `new ScsiDataTransferCPP.GL50()`. That would change object lifetimes around native code, and I don't want to risk that in a naming cleanup. Merging the two nearly identical transfer loops into one parameterised method is also tempting. But their comments note a difference around every eighth value, so merging them deserves its own careful change, not a rename.

The renames are purely local, so no caller is affected. Public method names and signatures stay exactly as they are. The shortened `Encoding` reference needs a check that `System.Text` is imported at the top of the file. It also needs a check that no other `Encoding` type in scope would bind instead, because either issue would make it fail to compile or pick the wrong type. `Encoding.UTF8` alone is plain enough that a clash is unlikely, but I'll confirm it. I also need every occurrence of `ecgData` and `g` updated inside each method, including the 255 end-marker branch, or the build breaks.

None of the edge cases should move. The hex-as-decimal conversion stays the same: 0x25 becomes 25, and values with A–F digits throw and leave 0. The 255 stop, with later slots staying 0, stays the same. So do the buffer sizes and the serial number's cut at 0 or 255. All of these are defined by conditions and constants I'm not touching. The empty catch blocks keep their current effect. Leaving them alone is simply outside the scope of a rename.

A test should pin the observable outputs so any accidental logic change shows up. Given a known sequence of native ints, `GL50DataTransfer` and `GL50EvoDataTransfer` should return arrays of the expected length. Values with only decimal-looking hex digits should be converted as before, slots for hex letters should be 0, and there should be a 255 at the first value of 255 or more, with zeros after it. The serial-number test should check that decoding stops at the first 0 or 255 byte. These need the native wrapper to be faked or a device attached, so probably only a manual check or a build is practical here.